Releasing an arrow key can strafe the player sideways by a leftover mouse distance, as if a swipe had happened. Also, pressing the mouse while an arrow key is held may record no swipe start. Only real mouse swipes after the shot should strafe, once, on release.

Right now one flag, `keyDown`, marks both a mouse swipe in progress and, probably, a held arrow key. The arrow handlers such as `leftPressed` likely set it too, which is what the mixing suggests. The swipe code records `mouseDownPos` only when `keyDown` is false. On release it calls `strafe(Input.mousePosition.x-mouseDownPos.x)` whenever `keyDown` is true. So an arrow-key press followed by release triggers a strafe from a stale or unrelated `mouseDownPos`. A mouse press that begins while an arrow key has already set `keyDown` skips recording its start position.

I want a separate `mouseDown` flag that belongs only to the swipe. It gates recording the start position, and it decides whether the release applies `strafe`. I clear it after the release. I still set and clear `keyDown` the same way, because other code probably reads it, and I need to check that. The `wasShot` early return stays as it is, so a mouse press before the shot still sets neither flag.

A test should check three things. An arrow press and release never calls `strafe`. A swipe that starts while an arrow key is held still records its start and strafes once. A mouse press before the shot leaves no swipe.